The symbology option enum gives one value many alias names: Graduated_Size, Graduated, Graduatedsize, General, Basic and others. Code and tests mix these spellings, so one mode reads differently from place to place and is easy to confuse. Each value should have a single name, and everything should use it.

SymbologyOption and SymbolStyle both declare aliases that share a value with a main member. SingleSymbol has General, Basic and Nostatistics. GraduatedColor has Graduated_Color and Graduatedcolor. The size mode is declared as Graduated_Size, with Graduated and Graduatedsize pointing at it. Because these are plain aliases, a dictionary keyed on SymbologyOption.Graduated_Size also finds Graduatedsize, so nothing breaks at runtime. The real cost is readability: this test file builds its style dictionaries with SingleSymbol and GraduatedColor next to Graduated_Size, and the control code switches on General and Graduated_Color. I'm renaming the size member to GraduatedSize, in line with its siblings, and dropping every alias rather than keeping them as obsolete names.

Once the aliases are gone, every use of an alias stops compiling. That covers the default point and polyline style maps here, the control's switch statements, the other test files, and probably more code elsewhere, which I still need to search. The BasicSymbolControlFlags member PointSizeRange also becomes SizeRange. The numeric values stay the same, so stored data still maps to the same modes. The existing tests should keep passing with the new names. They pin down that the graduated size mode classifies sizes into 2, 6 and 10, and that a polygon makes no size classes.